The subscription-creation methods on the subscriber hand back the concrete subscription class, so callers are tied to it and cannot easily substitute or mock subscriptions. They should return a more abstract type, and resubscribing after a repeat must still carry the new unsubscribe behaviour across.

Each Repeat callback, in the typed, params and raw paths, asks the subscriber for a fresh subscription through CreateSubscription, CreateParamsSubscription or CreateRawSubscription. It then passes the result to CopyUnsubscribeFrom on the existing subscription, so that later unsubscribes go through the new one. CopyUnsubscribeFrom takes the concrete VSubscription<T> or VSubscription. Once those create methods return a broader type, that call no longer compiles. I could widen CopyUnsubscribeFrom to accept the abstraction, but that would push its unsubscribe internals onto the public contract. Instead I cast newSub back to VSubscription<T> in the typed and params paths, and to VSubscription in the raw path.

The risk is an InvalidCastException if a subscriber ever returns some other implementation. That seems acceptable, because Repeat runs against the same subscriber that built the original. The signatures elsewhere probably still need a look so they match. A test should trigger Repeat for each of the three kinds, then unsubscribe, and check that the new subscription's unsubscribe is the one that runs.